Several enemy scripts and the sound manager have misspelled identifiers. The pause-on-turn coroutine is misspelled in the Cucumber, Captan, Whal, BigGuy, Clone and Bald enemies. The Cucumber's capsule collider field is named as if it were a circle collider, its blast loop has a misspelled local variable, and the sound manager's open-door clip field is misspelled. These names make the code harder to read and search. I want them corrected everywhere they appear, including comments that mention them. Gameplay, animations and sounds must behave exactly as they do now.

This is a naming cleanup with no change in behaviour. In Cucumber, the CapsuleCollider2D is stored in a field called cir2d. That name suggests a circle collider, so I'm renaming it to cap2d to match its type. It is still assigned in Start and still set to a trigger in the death block. The local distancdeVector in the blast loop becomes distanceVector. The force it feeds into AddForce is unchanged. The coroutine StopEnenemy becomes StopEnemy in Cucumber and in the five other enemy classes that share the same pattern.

Renaming is low-risk here. Every call site I know of starts the coroutine with StartCoroutine(StopEnenemy()), which invokes the method directly, so the compiler catches any call I miss. cir2d is private and gets its value from GetComponent, so it probably holds no serialized inspector data that the rename could lose. Two things still need a look, because the compiler won't catch them. One is any string-based StartCoroutine, StopCoroutine or SendMessage using the old coroutine name. The other is Animator events pointing at it. Bald's Start comment names the coroutine, so I'm updating that comment too.

In SoundManager, OpedDoor becomes OpenDoor in the declaration, in the Resources.Load assignment and in the PlaySound case. The resource path "OpenDoor" and the case label "OpenDoor" stay the same, so callers that use PlaySound("OpenDoor") are unaffected. The field is public static, so other scripts may reference it directly, and I need to search the project for any remaining OpedDoor. The check after the change is that the project compiles. Then, in play mode, enemies should still pause when they turn, the Cucumber's blast should still push bodies on layerHit, and the door-open sound should still play.